In the custom-cards config loading, several pattern-match variables have cryptic or misleading names, such as `dc`/`dcl` for the disabled-cards list and `custDelObj2` for the custom deliveries map. Readers have to decode them to follow the parsing. They should get descriptive names that say what each value holds. Behaviour must stay exactly the same.

The config parser in CardsCustom reads `disableCards` into a variable called `dc` and pattern-matches it to `dcl`. It then keeps non-blank string items, trimmed, and adds them to DisabledCards. It reads `customDeliveries` into `custDelObj` and binds the dictionary to `custDelObj2`. That "2" suffix implies a second object rather than the typed map it really is. I'm renaming these locals to `disabledObj`/`disabledList` and `custDelMap`. That brings them in line with neighbours like `custGatesObj`/`custGatesList`, and matches the naming cleanup under way in related code such as the moon tier logic and RulesLink's hazard loop. I'm not restructuring the parsing, because the goal is readability with zero behavioural risk.

This is a pure rename of locals declared in `if` conditions, which C# scopes to the enclosing block rather than to the `if` statements. I need to confirm the new names don't clash with anything else in the enclosing method, since C# rejects shadowing locals in overlapping scopes. I should check the rarity-key loop still refers to the renamed map. A test should show that parsing the same config file gives identical DisabledCards and delivery lists.